The games database code no longer matches the metadata database we ship. Its queries still use the old column names for community rating, vote count and age rating, so rating lookups fail against a freshly created database. The Steam app id lookup depends on a custom storage field, and even when that field exists it returns game ids mapped to themselves instead of Steam app ids mapped to games. Rating and age-rating lookups should read the shipped columns. The Steam lookup should return app id to game id, skipping games that have no app id.

The community rating query projects CommunityStarRating and CommunityStarRatingTotalVotes into a dictionary of (float?, int) keyed by DatabaseID. The age-rating query reads g.Rating. The shipped schema, which the test database builds from, names these columns CommunityRating, CommunityRatingCount and ESRB. It also stores SteamAppId directly on Games. The Steam lookup first finds a custom storage field by Constants.MetadataSteamAppIdCustomFieldName and returns an empty lookup if it is missing. Otherwise it selects the shadow GameDatabaseId of each value and calls ToDictionary(id => id). The stored app id is never read, so the result maps game id to game id.

I want to change the projections, not the shape of the results. Aliasing ESRB as Rating keeps the loop that reads dbGame.Rating as it is. The rating dictionary keeps its (float?, int) tuple, provided CommunityRating maps to float? and CommunityRatingCount to int on the entity, which I still need to confirm. For Steam, I could keep the custom-field route and only fix the projection. But the column lives on Games now, so filtering on SteamAppId != null and projecting the app id with DatabaseID is simpler. It also drops the extra round trip and the empty-result branch for a missing field.

ToDictionary still throws if two games share an app id. I'll keep the comment stating that and check whether the data can contain such duplicates. The Games entity model must expose ESRB, CommunityRating, CommunityRatingCount and a nullable SteamAppId. Other queries in the project that use the old names probably need the same update, so I'll search for them.

Tests should use the shared test database. The Steam lookup should return exactly one entry, 220 mapped to game 4, Half-Life 2, with the games that have no app id left out. The rating lookup for game 1 should give 4.5 and 120. Game 3 should give a null rating with a count of 0. The age-rating lookup should return "M - Mature" for game 2.